Creating an online lobby still stores a difficulty level in its public data and first applies and saves whatever settings are pending. Lobbies should not carry a difficulty at all, so creating one should only publish the scenario, order mode and relay code and should leave the player's settings untouched.

When creating a lobby, the current code calls SettingsManager.Instance.ApplyAndSaveChanges(). The comment says this is there because the difficulty picked on the screen waits in the new settings until applied. It then writes SettingsManager.Instance.DifficultyLevel into the lobby data under LobbyKeys.Difficulty, next to Scenario, OrderMode and an empty Member-visible RelayCode. Since difficulty is leaving the lobby, that apply-and-save call no longer has a reason to be there. It also applies and saves every other pending setting as a side effect of creating a lobby. So I drop both the call and the Difficulty entry rather than keeping the save for some other use.

Other places need to change with this. The Difficulty constant in LobbyKeys goes. The lobby test stops setting the IALevel__DropdownField and only checks OrderMode. Any remaining readers of LobbyKeys.Difficulty, such as code joining or starting a game, probably need a look so nothing fails on a missing key. The create-lobby screen may also still show the AI-level dropdown, which should be checked. The test should confirm the lobby is created with the expected OrderMode and that creating it still works.